Upgrading a unit refuses to go through when the player's coins exactly equal the upgrade price. For example, a type 1 unit at level 0 costs 1000, yet it needs 1001 coins. Having exactly the price should be enough, since players reasonably expect that.

In OnClickUpgrade the guard is PlayerPrefs.GetInt("coin") > price. The comparison is strict, so a player holding exactly the price is turned away. The price comes from the last CheckPrice, which ran for the current level, so the value is already right. Only the comparison is off by one. I'll change it to >= and rewrite the comment above it, which currently explains the strict check as if it were intended. The rest of the branch stays as it is, including unpausing so delay1 and the star punch can run.

The upgrade tests have to move with this. With 999 coins a click must leave level_sol1 at 0 and the coins untouched. With exactly 1000 coins the upgrade must succeed and leave coin at 0. GamePlay.coin and lbl_Monney should also read 0, while the next-stat labels still show the same values as before.